Printing through the external print program sometimes hangs indefinitely: the application waits for the process to finish, and it never does. The printer-existence check also leaves print server and queue objects undisposed on every call. Printing should finish reliably and not leak resources.

The printer check builds a LocalPrintServer and a PrintQueue for the given printername just to see whether construction throws, then returns true without ever disposing either object. Both hold native handles, so repeated checks probably leak. Wrapping them in using blocks releases them on both the success and the exception path, and the method still returns true or falls into the existing catch exactly as before.

The hang comes from the print process launch. After printCom.Start() succeeds, the code calls WaitForExit() straight away. If printCom is configured with redirected standard output, which reading StandardOutput requires, and the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. That is a deadlock. Calling StandardOutput.ReadToEnd() before WaitForExit() drains the pipe. I still need to confirm that RedirectStandardOutput is set, since ReadToEnd throws otherwise. If standard error is redirected too, it could deadlock the same way, so that is worth checking. The output can be discarded. A test should run a child that writes a large amount of output and confirm that the call returns its ExitCode.